The third-party import has several faults around accounts and the provider XML. A Table entry whose URL matches but which has no Validity element stops the import with a null reference. Consolidation accounts for debtors and creditors go into the skip-account list in their raw text form, so values such as ones with leading zeros do not match the same account number elsewhere. Sub-accounts for the tax account are looked up from the posting account instead. The generated tax posting also converts the tax account twice. The import should finish and produce correct accounts.

In the XML step, each Table node's URL is compared with the entry in urlListe. When it matches, the code loops over the ChildNodes of the Validity node straight away. A Table that has a URL but no Validity makes SelectSingleNode return null, and the ChildNodes access throws. The comment already says children missing From or To are skipped, so a Table with no Validity at all should be skipped too. I will add a null check for Validity to the match condition so such a Table is passed over. I will not add handling for a missing URL node here.

For debtors and creditors, the VERDICHTKONTO read from column 11 goes into kontenrahmen_Alt.dictSkipkonten as written in the file, with only its quote characters removed. A value like "01234" and one like "1234" then become different keys, and any padding or formatting in the export changes the key. Other code probably looks up this dictionary with plain numeric strings, but I still need to check that. My plan is to parse the value as a double and use its ToString as the key when parsing works, and to keep the raw text when it does not. Non-numeric values then still go in as before. Only the dictionary key changes. VERDICHTKONTO itself is still passed unchanged to Konverter_Konto_Sachkonten. Both the debtor and creditor blocks need the same edit. double.TryParse and ToString depend on the current culture, so I should confirm that account numbers never contain separators that would parse differently.

In Buchungen, BU_FREIESFELD11 holds the tax account and is converted through Konverter_Konto_Buchungen. The next split for the sub-account then uses Buchungssatz.KONTO, the posting account, not the tax account just converted. The old comment even describes this. So a sub-account on the posting account rewrites the tax account, and a sub-account on the tax account is never resolved. The split should use the converted BU_FREIESFELD11, and the comment should describe that.

The method that builds the separate tax posting copies BU_FREIESFELD11 into KONTO and then calls Konverter_Konto_Buchungen on it a second time. If the mapping changes a number, a second pass can map an already-new account again and give a wrong or nonexistent account. Since Buchungen has already converted the field, the tax posting should use it as it is. I am removing the second conversion instead of removing the first one in Buchungen, because the sub-account split there needs the converted value. KONTO still goes to Convert.ToInt64, so it must be a plain number by the time this method runs. This depends on the sub-account branch in Buchungen writing back a main account and not a "main.sub" string, which I should confirm.

Other code may rely on the double conversion or on raw skip keys. I should search for other readers of dictSkipkonten and for other callers of the tax-posting method that may pass an unconverted BU_FREIESFELD11.

Tests should cover several cases. The XML load should succeed with a matching Table that has no Validity element, and should still take the first complete Validity child when one exists. A consolidation account written with leading zeros should produce the same skip key as the plain number, and a non-numeric value should be kept as it is. A posting whose tax account maps to a sub-account should resolve from the tax account, while a posting account with a sub-account should leave the tax account alone. With a mapping where converting twice gives a different result than converting once, the tax posting's KONTO should equal the single conversion.